Tfs groups are stored under a separate association from project groups, so a group first seen for a project can be stored or looked up apart from the project's own groups. Store and find them as project groups. Add coverage showing what a group's features and permissions return on first use.

Today the security layer keeps three association kinds: Collection, Project and TfsProject. GetGroupByTfsGroupId and GetTfsUserEffectivePermissions search FindGroups under TfsProject. Groups that wrap a TFS group for a project are therefore kept apart from ordinary project groups. I fold TfsProject into Project and point both lookups at Project. I drop the enum value rather than keep it as an alias, so that nothing can go on writing the old kind. The Mongo test that builds Parent and Child groups has to switch to Project too. Groups already stored under the old value probably need a look, since they would no longer be found.

I also want a service-level test for RightManagementService. It runs against the connected sample. It takes the "Project Collection Administrators" group and asks GetFeaturesAndPermissions for its guid. It should pin that an admin group is stored with every default right allowed, checking "New file" under torneTo-Web-SmartDocs equals Allow. It resets HttpContext.Current afterwards.